Each device's data folder under Settings is built by hand wherever it is needed, so LED profiles, dashes and other device data can end up in inconsistent places. The connectivity check uses a fixed ping target. Folders should be resolved in one place, and the check target should be configurable so it can be pointed elsewhere, for example in tests.

This settings class exposes the settings object, which has f1Udp, SupportUploadEndpoint and SendErrorReports, but it has no path helper and nothing for connectivity. Callers such as the MPX LED control build paths like Settings\Wheels\MPX themselves from AppDomain.CurrentDomain.BaseDirectory. I want one static GetDataPath(device, kind) rooted at BaseDirectory\Settings. LED profiles go to Wheels\<device>. Dashes go to Dash\DDUDash, because the wheel screens share that dash type with the DDU5, so the device name is ignored for them. Any other kind goes to <device>\<kind>. Keeping it a plain path builder, with no directory creation, leaves that to the callers.

I am also adding ConnectivityCheckHost to the settings with a public default. That gives a host that can be changed instead of a fixed constant. ConnectivityManager probably needs to read it, which I still need to check. Tests should confirm two things: that loopback reports online and an empty host reports offline, and that offline mode falls back to the local shift-point file.